Tidy up the data-access class without changing its behaviour. It has a redundant using directive for its own namespace, and its two catch blocks check for duplicate-key MySQL errors with an is-check followed by a repeated cast. The goal is cleaner code with fewer analyzer warnings.

The file sits in namespace MediInfoSysDal, but it also has a using directive for MediInfoSysDal. That directive does nothing and probably raises an IDE hint, so dropping it is free. Two catch blocks test whether ex is a MySqlException and then cast ex again to read Number and compare it with 1062, the duplicate-key code. The type check runs twice, and the cast makes the condition harder to read. A declaration pattern fixes both: it binds a mySqlException variable that is used directly.

I could use an exception filter such as catch (MySqlException e) when e.Number == 1062. That would change how other exceptions flow into the rest of each catch block, which I haven't fully traced, so keeping the single catch keeps behaviour identical. I should still check that no other variable named mySqlException is in scope there. Any existing tests for the 1062 path, which logs an info line and returns true, should pass unchanged.